The score event classes are hard to read. The tick field on Entity is called `agr`, even though it is written and read under the key "tick". References go through the one-letter aliases `O` and `T` for the Drasaren namespaces. I want plain, self-explanatory names so that future work on ChordEvent, ArpeggioEvent and their siblings is less error-prone, with no change to what gets serialized.

Entity keeps its position in a public `agr` field. `serialize` writes it as "tick", `parseSection` reads it back from "tick", and `DoesHaveSameData` compares it. Every `ToString` appends it after "@". Renaming it to `tick` matches the serialized key. The rename touches the copy constructor, `serialize`, `parseSection`, `DoesHaveSameData`, ChordEvent's and ArpeggioEvent's `ToString`, and the example comment in ChordEvent. Because the field is public, other code that reads `agr` probably exists and still needs a look. I also drop the `O`/`T` aliases in favour of plain `using Drasaren;` and `using Drasaren.DetailedParserTree;`. That only works if `Utils` and `Section` resolve without ambiguity, for example against UnityEngine or Drasaren.WelEvaluator, so I need to check that.

In ChordEvent, the magic 4 and -1 for single-string actions become `ActionType.pick` and `ActionType.none`, fully qualified. I must confirm those enum values really are 4 and -1. The `(int)` casts on frets and fingers only go if those arrays are already ints. The cast in `ArpeggioEvent.Copy` is redundant because `this` is already a ChordEvent. A test should pin down that serialize, parse and ToString output is unchanged.